The shared helper library that provides the scroll-wheel message filter has been renamed from ECC_Tools to BRINENEX_Tools. The desk form and the help and export forms still refer to it by the old name, so the project no longer builds against the renamed library. Every reference needs to point at the new namespace, with the scroll-wheel behaviour unchanged. There is also a separate problem in the desk form's startup. When ProgrammStart() returns a negative value, Application.Exit() is called, but the load routine keeps running. It should stop at that point.

In the desk form's load routine, the five grid filters are built as ECC_Tools.Forms.ScrollPanelMessageFilter: Charaktere, Orte, Objekte, Recherche and Welt. Each one is registered application-wide with Application.AddMessageFilter, and the comment says Closing unregisters all five. The help form and the export form declare and build their filters with the same type. Another file imports Seite_1.ECC_Tools.Forms. Now that the helper lives under BRINENEX_Tools, every one of these qualified names has to follow. I will change only the qualifier and leave the constructor arguments and registration calls alone. That keeps the filters bound to the same controls, including pan_Hilfe and txc_Export. I will not add a type alias to keep the old name. That would hide the rename and leave two names for one thing. Afterwards I still need to search the rest of the project for any leftover ECC_Tools references. A second import or a field declaration elsewhere would break the build in the same way.

While I am in the startup code, there is a branch where ProgrammStart() < 0 calls Application.Exit() and then falls through. Application.Exit() does not unwind the current method. Without an immediate return, the routine would go on to set up the filters and colours on a form that is shutting down, and it would register application-wide message filters during exit. Adding Exit Sub right after the call ends that path cleanly.

For checks: the solution should compile with no remaining ECC_Tools references. The mouse wheel should still scroll each of the five grids, the help panel and the export control. A test should also confirm that a negative ProgrammStart() result leaves the load routine before any message filter is added.